The offers page reads poorly: the deserialized offer list is held in a variable called `post`, the selected offer is called `groupstudio`, and the carousel timer copies `LV.Position` into a throwaway `a` before checking it. Rename these and tidy the check so the code says what it means, without changing behavior.

The loader fetches the offer list, deserializes it into a `List<Getofferdis>` named `post`, and assigns that to `LV.ItemsSource`. In `LV_SelectionChanged`, the selection is cast to `Getofferdis` and stored in `groupstudio`, then its `regid` becomes `regno` for the `ItemsNew` page. Both names are unclear and probably left over from other screens. I'll call them `offers` and `offer`. Each is used only in its own method, so nothing else needs to change. The null-conditional on `offer` stays as it is, so an empty selection still gives a null `regno`, just as it does now.

In the timer callback, `a` only holds `this.LV.Position` for a single comparison with 2. I'll compare the position directly inside `BeginInvokeOnMainThread`. The read still happens on the main thread at the same point, so resetting `LV.Position` to 0 works as before. I'm keeping the literal 2 as it is, because changing the wrap point would change behavior. No test is needed. A build plus a quick check that selecting an offer and the carousel wrap still work is enough.